Searching shared maps by a number that matches nothing empties the list already on screen, so the user loses what they were browsing just to learn nothing was found. A failed search should leave the shown list as it was. Only a successful search should replace it.

MapSearchLoad calls ListClear() as soon as the request returns, before it reads the reply. The clear runs whatever the outcome, so the "not found" branch and a reply that makes the parse throw both leave an empty screen. I am moving the clear into the success branch, just before the new lists are filled, so it happens only when results will replace it. I don't want to clear and then rebuild the old lists, because that would take extra state for nothing.

The success path walks the reply dictionary and maps keys to list slots through idx. A key that matches no list, probably a result code sent next to the lists, leaves idx at -1. The code then still treats that value as list data. I'll skip such keys so only real list entries are read. A test should search for a missing number, check the "serach_not" toast, and check that the earlier results are still listed.